The title screen's start and store-transition code no longer builds against the current level, sound and camera helpers, so the game cannot compile or start. It should call those helpers the same way the other game scripts do, with the same behavior.

On start, this handler asks Game_Level.change to reload the current level data. It passes a named argument, setLevel, that is true when Game_Level.rCurLevel is already set. It plays the boss zoom-in sound through CommonCode.Ex.play. When turning to the store, it passes a single Transform, Game_Scene_Battle.Inst._turnToStorePos, after the callback. Those call forms probably no longer match the signatures. The level-change parameter is now named levelReset, and the trailing argument likely expects an array of transforms. The other scripts are being moved to a plain Ex.play, so this file should follow.

I keep the behavior the same. The reset flag is still driven by rCurLevel != null. The store move gets a one-element array with the same transform. Game_Scene_Battle.Inst needs a static accessor, which it is getting. A test should start a fresh game, check that the title and battle scene show, and run a second start to check that the save is kept.